PaymentMethodsManager no longer builds against the current payment-method model and secure-storage interface. It still imports the old cards namespace and uses an argument name the copy method no longer accepts. It needs to compile again, and remembering the last-used card must keep working: that card is flagged and moved to the end of the list.

Today the manager imports NORRATEC.Interfaces.Cards and calls CopyWith with the named argument isRecentlyUsed. It does this once to flag the chosen card and once to clear the flag on the others. The payment data type's copy method probably now names that parameter recentlyUsed, so the named argument has to follow. The secure storage the manager relies on is probably NORRATEC.Core.Auth.ISecureStorage. Importing that whole namespace with a plain using could bring in other names or make ISecureStorage ambiguous with another interface of the same name. So I bring it in through an alias, INorratecSecureStorage, and point the field or constructor at that alias. Before dropping the cards using, I still need to check that nothing else in the file needs it.

The logic itself stays as it is. If the entry has no card number, no expiration date and CardId 0, the method returns early. Otherwise it takes every card except the chosen one with the flag cleared, appends the chosen card flagged, and collects them into a list. A test should pin the documented example: cards 1, 2, 3 with cardId 2 give 1, 3, 2, and only card 2 is marked recently used. It should also check that the empty-entry case leaves the stored list untouched.